The update dialog's "check for updates" button finds the updater relative to whatever the current working directory is when it's clicked. It should use the program's own folder. If the program is started from elsewhere, the check fails or runs the wrong file. While the check runs, the dialog freezes and never shows that a check is in progress. The updater should be found next to the program no matter where the program is started from. The dialog should stay responsive and display the "checking" state until the result comes in.

Today the Update dialog builds the updater's path as System.Environment.CurrentDirectory plus "\jvupdate.exe". It does this both for the quick check and for the -skipinfo install run. It then calls p.WaitForExit() on the UI thread. So the working directory at click time decides which updater runs, and SetUpdateCheckStartState's message never gets painted, because the thread is blocked until the process exits. The error state also sets the button to the "update now" caption, although after an error the next click should probably run the check again.

I'll resolve the path from typeof(Update).Assembly.Location's directory for both launches. For the wait, I'll poll with WaitForExit(10) and call Application.DoEvents between polls. Moving the check to a background thread would work too, but it would split the synchronous switch on ExitCode (0 means no update, 1 means error, 2 means update available, anything else counts as up to date) across threads. Polling keeps the logic in one place. DoEvents allows re-entrant clicks, which I'll keep in mind.

The test has to pin down both behaviours. For the path, I'll set the working directory to the temp folder before clicking and restore it in a finally block so the other tests are unaffected. It still drives the three outcomes with jvupdate.txt and expects AlreadyUpToDate, UpdateAvailable and UpdateError. For responsiveness, a WinForms Timer ticking every 10 ms records lblMessage's first value while the button click is still running. That value must equal the UpdateCheck string, and it can only be captured if messages are pumped during the wait. The program-start tests need jvupdate.exe and ZenmeTix.Common.dll copied beside the started exe rather than left in its working directory.